The weapons test checks the polish screen opened by clicking a FashionItem under HudWeaponForg only for its fragment counter ("0/30"). It never checks whether the weapon tips panel is visible before the universal fragments are offered. A regression that shows that panel too early would go unnoticed. The test should pin down that the panel stays hidden at that point.

Right now WeaponsJobTest takes the screen dump that BagJobTest.ScreenAfter returns for the FashionItem(Clone) Invoke_Click step and passes it straight into HeroesJobTest.Shows to check that FragmentJdLbl reads "0/30". The dump is then thrown away, so the test cannot make any other claim about that screen. I keep the dump in a local variable. The existing label check stays as it is, and I add a second check that WeaponTipsPanel does not appear in the dump.

A plain Assert.DoesNotContain on the name would be too loose. WeaponTipsPanel could appear as part of a longer node path or inside a child's name, and the test would fail for the wrong reason. The dump probably lists each node on its own indented line. So I match a line made up only of spaces and then the exact name, using a multiline regex. That means Regex has to be imported, which still needs a look. The check stays negative: the panel must be absent until the universal fragments are offered.